The trace submenu code reaches its level-3 panels through bare numbers: 2 for the sweep submenu, and elsewhere 0 and 1 for averaging and hold. Reordering the menus would then quietly disable or select the wrong buttons. The lookups should go through the same named menu IDs used elsewhere.

When sweepTime is true, the code disables the first three buttons of _level3Menu[TRACE_ID][2], meaning the start time and end time controls on the sweep page. The 2 is a bare position. The same pattern turns up for averaging and hold (indices 0 and 1 under TRACE_ID), the marker delta button, the start/stop frequency submenu and the LNA button. Other lookups in the same code already use names such as SYSTEM_ID and LEVEL_SETTINGS_ID, so the mix makes it easy for a menu reorder to break some paths and leave others working. I am replacing the 2 with a SWEEP_ID constant rather than adding a comment, because the constant sits next to the other IDs where the menu layout is defined.

SWEEP_ID must equal 2 so behaviour does not change. AVG_ID and HOLD_ID have to match 0 and 1 in the other files. The Controls[0..2] indices stay as numbers for now. I still need to check that SWEEP_ID's value matches the actual build order of the trace submenu. A test should confirm that on the sweep page the start and end time buttons are disabled and the averaging and hold buttons are unaffected.